The cancel services dialog cannot be populated on the MVC side. Its initial response from the contracts-management service carries the company's catalogs, the price lists as drop-down options, the catalog's price lists, the offers and the offers to cancel. The Marketplace catalogs models have no way to take those data contracts and turn them into the tree-model nodes the views bind to. We need those service results to arrive as models and lists of model nodes, each field copied across, so the dialog can show the catalogs, price lists and offers it was given.

The transformer class in the Marketplace catalogs models already follows a fixed shape. Each single-item Transform returns the target unchanged when the source is null. Otherwise it creates the target if it is missing and assigns each value node's Value from the matching contract property. A second overload takes a CustomListDataContract, always ensures a NodeBase exists, and adds one value node per item. Nothing like that exists yet for the catalog-by-name result, the offers-by-catalog result or the price-list drop-down contract. The new InitCancelServicesModelResponseMessageGenerated exposes all three as lists, so the MVC adapter has nothing to call.

The data contracts are small. CatalogGetAllCatalogsByNameAndCompanyCodeQueryResultSetDataContract has Id, CatalogId, CatalogReference and CatalogName. The offers contract has Id, OfferId, OfferReference, OfferName and CatalogName. The catalog model used to have an empty constructor, so it now registers four value nodes that match the contract. The generated offers model base registers the five offer nodes. For the price list I only need Id and Name from PriceListDropDownDataContract, copied into PriceListModel. I should check that PriceListModel really exposes Id and Name nodes and that a PriceListModelValueNode wrapper exists. The same goes for the two query-result ValueNode wrappers, because the list overloads construct them.

I follow the existing pair-of-overloads pattern rather than writing one generic helper or mapping inline in the adapter. The neighbouring methods, such as the CartStateValueNode list transform, all read this way. Keeping the same shape lets callers rely on overload resolution by argument types, and the generator-style code stays uniform. A generic mapper would need reflection or a shared interface that these models do not have.

The null edge cases need care. A null single source returns the target as given, which may be null. A null list still yields an empty NodeBase, so views never see null. Inside the list loop I pass null as the target, so every item gets a fresh model and no instance is shared. The Int64 nodes take long? values, so a null Id stays null rather than failing. PriceLists and CatalogPriceLists share one contract type, so a single pair of overloads covers both.

Tests should pin down that each field lands in the right node. CatalogName appears in both the catalog and offer results and is easy to swap, so it needs a check in each. A null list should give an empty NodeBase. A list of n items should give n child nodes in source order. A null single source with a null target should return null. The price-list transform should copy only Id and Name.